When a configuration is opened and then saved, the ШС Апц keys in the saved file do not reliably match the running program's version. A saved file should always use the key format of the program writing it, consistent with the version number stored in the file.

Right now m_Config.SetVersionProgram(CSettingProgramm.GetVersionProgramm()) runs only once, during setup before the menu items are added. The save path calls PathIniFile, writes the current version with SaveIniFileVersion, and then calls SaveIniFileConfigDevice. If anything changes m_Config's version between setup and save, the device keys are written in a different format from the version header. The likely culprit is opening a file, which probably switches the version to the file's own so old keys can be read. I still need to confirm that in the open and read code. The fix is to set the program version on the save path itself, after SaveIniFileVersion and just before SaveIniFileConfigDevice, and drop the setup-time call. I prefer this to restoring the version after each open, which is easy to forget on other paths.

Moving the call means nothing sets the version at setup any more. I need to check that reading sets the version itself and does not depend on that early value. A test should open an older-version file, save it, and check that the header and the ШС Апц keys both follow the current version. It should also confirm that the saved file reopens correctly.